Two click handlers in the window/video-wall management form have names that don't match their buttons. One is a leftover default name, and the other doesn't say that it turns freeze on. They should be renamed to match the buttons "Abilita" (freeze on) and "Disabilita" (mosaic off), so the code is readable and the wiring is clearly correct.

Right now btnWinFreezeOn is wired to btnWinFreeze_Click, which sends "SET WIN1 FREEZE ON.". btnVWDisable is wired to button1_Click, which sends "SET WIN1 MOSAIC OFF.". The behaviour is right, but the names mislead. The name button1_Click gives no hint that it belongs to the video-wall disable button. A plain "Freeze" name hides that this handler only switches freeze on, which probably gets confusing if a matching off handler exists or is added. I'll rename them btnWinFreezeOn_Click and btnVWDisable_Click so they follow the button names, as the other handlers do.

A rename touches two places that must agree: the method declarations in the code-behind and the Click subscriptions in the designer file. If either side is missed, the project won't compile. That's the check that matters, since the command strings stay the same. I'll also search for any other reference to the old names. A quick manual test should confirm each button still sends its same RS232 command.